LibraryFamiliesRenumberer keeps a document container and a progress-report service that it never uses. Renumbering library families works purely from the library's values, so these unused fields mislead readers about what the class depends on. The class should hold only what it actually uses.

Right now the constructor stores docH in _docH and progressDialogService in _progressDialogService. From what I can tell, RenumberElements computes the marks from the families' values in one quick pass. It has no need for a document or a progress window, and the only service it uses is _messageDialogService, to tell the user when no type is left. I should confirm that no code in the class still touches the two fields before I delete them. If that holds, the class stops holding references it never uses.

I'll leave the constructor signature as it is. Callers and the DI setup probably pass all three arguments, and removing parameters would force those call sites to change. That isn't worth it for a cleanup. Instead I'll add a doc comment saying why docH and progressDialogService are accepted but ignored. Behaviour shouldn't change, so any existing renumbering tests should still pass as they are.